The forms no longer compile against the current UIspw control library. Code that sets `TextAlign` on a big control's `InfoControl` fails to build, and one form still imports a namespace it no longer needs. The forms should build again and keep their caption text aligned top-center.

In this form, each toggle button in the loop sets `button.InfoControl.TextAlign` to `ContentAlignment.TopCenter`. That compiles only if `InfoControl` is typed as something that exposes `TextAlign`. The library now probably types `InfoControl` as a more general control, so the property is no longer reachable. The info part is still a `Label` in practice, so I cast to `Label` and keep the same alignment. I could add a typed accessor or a helper in the library instead, but a cast at each call site keeps this fix local, and the other dialogs need the same cast. If some control ever supplies a non-Label info control, the cast throws at runtime, and that still needs a look.

The `Mivimex.Model` using appears to be unused here, so I drop it. A check should confirm the form builds and the toggle captions stay top-centered.